The compose confirmation in the grow-item compose panel still opens its popup and checks the result through shared DefineUI constants. Other popup callers in the codebase are moving off these shared definitions. This panel should follow the same convention so that the shared constants can eventually be dropped. Behaviour stays the same: composing happens only when the player confirms.

Today, when cItemGrowManager.CheckCompose passes, the panel opens a popup with PopupController.Instance.AppendPopup(DefineUI.ConfirmPopup). It sets the DT_POPUP_26 title and description. Inside the listener it calls DoCompose only when result equals DefineUI.POPUP_RESULT_OK. The smelt and enchant panels use the same pattern. ChangeClassMenu and the pet dungeon menus use a different path constant, PopupPath.CONFIRM. The goal is for each popup class to own its prefab path and its result codes, so callers can stop going through DefineUI.

In this panel I'll switch to ConfirmPopup.PATH and compare against ConfirmPopup.RESULT_YES. I'm leaving the guard, the localization keys and the DoCompose call as they are. The main risk is whether RESULT_YES has the same value that POPUP_RESULT_OK had. I still need to check that in ConfirmPopup. If it doesn't match, pressing the affirmative button would do nothing, or the wrong button would trigger a compose. A test should confirm two things: that the confirm button triggers DoCompose, and that cancelling leaves both items untouched.